The location and design-type values in the core report model have been renamed to a new vocabulary, and the designer no longer builds against them. The design-row and design-column editor still uses the old data-source-column names when it records where a value list was opened, when it picks the row or column design section, when it routes focus, and when it restores its last tab. Each of these places should use the new names, with the same behaviour as before, so that the designer compiles and focus, button state and value-list tracking keep working.

This control edits either design rows or design columns, depending on mType. It sets ReportController.LovLocation.Type to say where a value list was opened: the row grid value when mType is DesignType.DesignRows, the column grid value otherwise. When a location arrives, one switch chooses between location.Sheet.DesignSectionColumns with DesignCol and DesignSectionRows with DesignRow. A second switch sends focus either to mRepeaterForm or to mFilterCriteriaTabs on tab 0. A third switch enables buttonNewDesignColumn and buttonRemoveRow, but only when StartIndex and StopIndex are both above -1. Finally, the control compares ReportController.LastControl against its own marker to decide whether to restore a tab index between 0 and 2.

All of this relies on the LocationType members DataSourceColumnCol/Row, DataSourceColumnGridCol/Row and DataSourceRepeaterCol/Row. The model now uses DesignColumn/DesignRow, CriteriaDesignCol/CriteriaDesignRow and RepeaterCol/RepeaterRow instead. The sibling controls are moving the same way: ParameterLov becomes ParameterValue, SheetCriteriaGrid becomes CriteriaSheet, FilterCriterias becomes CriteriaReport, and Parameter becomes StdParameterDesign. So this is a rename across the whole designer, not a local fix.

I map the names one to one. The plain column value becomes DesignColumn, the grid value becomes CriteriaDesignCol, and the repeater value becomes RepeaterCol; the rows follow the same pattern. I could fold the grid and plain cases together, since they share branches in the section switch. I won't, because the focus switch still has to tell them apart: the criteria variants go to the filter tabs and the others go to the repeater form. Adding aliases for the old names would also be wrong, because the old names probably no longer exist in the model, and keeping two vocabularies would invite drift.

The main risk is getting a pair crossed. Every column value has to land in a column branch and every row value in a row branch. Otherwise the wrong design section is picked, or the wrong button logic runs. The LovLocation assignment must stay consistent with the focus switch: a value list opened from the design-rows grid has to come back as CriteriaDesignRow, and that is the value that selects tab 0. The LastControl marker is written and read within this control. Both the write and the read have to use DesignRow, or the tab restore silently stops working. Other code that checks LastControl against the old row value needs a look, because it probably has to become DesignRow as well.

Next to the other fields I add a private MainWorkbook field, mMainCtrl, as the grid editor control does. The button logic still calls ReportController.MainCtrl.NoDesignRowsSelected, so that behaviour does not change. Outside this file, the remaining references to the renamed members need updating, including DesignType.DesignColumns and SlicerMode.ReportBook. The search-and-replace code that creates and consumes location types also has to match, so that results it stores still route correctly here.

Tests should cover several cases. A DesignRow or RepeaterCol location should focus the repeater form. A CriteriaDesignCol location should select tab 0 of the filter tabs. Column locations should pick DesignSectionColumns and row locations DesignSectionRows. The buttons should change only when both indices are above -1. Opening a value list from the rows editor should record CriteriaDesignRow, and from the columns editor CriteriaDesignCol. A second activation of this control should restore a stored tab index between 0 and 2.